The letterbox fields in the Transition class are misspelled "Reter" instead of "Letter" (mReterBox, mReterBoxTop, mReterBoxBottom). The Japanese comment says レターボックス, so the intent is clear, but the misspelling makes the code harder to search and read. Rename them to the correct spelling without changing how the transition or its black bars look.

Transition keeps three private fields for the letterbox: a bool that turns it on and two Rectangles for the top and bottom bars. When _Offset.Y is greater than 1.0f, the bool is set, the top bar is placed at (0, -640, 1920, 640), and the bottom bar at (0, 1080, 1920, 640). During Draw, if the flag is set, both rectangles are filled with mBgTex in Color.Black after the full-screen background. The only problem is the names. "Reter" is a misspelling of "Letter", which the comment above the fields spells out in katakana. The misspelling makes the fields hard to find and look accidental. This fits with the readability cleanup going on elsewhere, where names like flag, flag2 and vector are replaced with descriptive ones.

I'm doing a plain rename to mLetterBox, mLetterBoxTop and mLetterBoxBottom and not changing any logic. I could rewrite the `!= false` comparison or fold the two rectangles into one structure, but that would mix behaviour-neutral tidying with a rename. The rename only touches the declarations, the assignments in the constructor path, and the draw block. The fields are private, so nothing outside the class should break, though I'll still run a search to confirm. No test is needed beyond compiling and checking that an offset above 1.0 still draws both black bars in the same places.